The test helper that builds warning messages in the Model Doctor quality tests no longer works. The FailureMessage type the tests compile against offers no public way to set failing elements. Tests need warnings that carry their offending elements again.

Right now `Warning` creates a `FailureMessage` with a description and chains `SetFailingElements` with the element ids. The FailureMessage type these tests compile against has no public setter for failing elements. So that call is the part that breaks, and every test that builds a warning about specific elements depends on it. The type does hold its ids in a private `_ids` list. I'll turn the expression-bodied helper into a block body. It will construct the message, fetch `_ids` by reflection with NonPublic and Instance binding flags, cast the value to `List<ElementId>`, add the ids of the given elements, and return the message. That also needs a `System.Reflection` using.

Reflection is brittle. If the field is ever renamed, `GetField` returns null and the helper throws a NullReferenceException. I'll leave a comment saying why the private field is touched. Warnings built with no elements simply end up with an empty list. The existing tests that use `Warning` should keep their behaviour, so no new assertion is needed here.